The joystick tutorial manager no longer compiles. The task and tutorial-state enums it compares against have been renamed or merged across the project. The aim step must still end on the first kill in training. The aiming hint and the "aiming done" statistic must still fire only while the aiming tutorial has not been started.

The manager checks `message.type == ETaskType.KilledZombie` to end the aim step and start guided movement. It also checks `GetTutorialState(ETutorialType.Aiming) == ETutorialState.NotStarted` in two places. The first gates the one-time "TutorialJoytick_3_Aiming_done" event. The second decides whether the hint shows whenever an aiming weapon is held. The related code elsewhere now uses `ETutorialState.NONE` wherever an unstarted tutorial was meant, in place of `Not_Shown` and `NEVER_SHOWED`. So the old member names probably no longer exist, and I expect the kill task is now `ETaskType.Kill`.

I'll swap in the new members and keep the logic as it is. Adding aliases to the enums would keep the old names alive and undo the unification. Before finishing I still need to check two things. First, that `Kill` is raised for zombie kills in training and is not limited to other kills. Second, that `NONE` really means the aiming tutorial is unstarted, so the first hold tracks the event once. A test should confirm that the first kill in training hides `AimFingerTutorialTweenerObject`, and that the done event fires only from the `NONE` state.